The consultation dashboard can only search one sub-location at a time, but users need one consultation list covering several sub-locations at once. Given a comma-separated set of sub-location ids, the dashboard should return every matching row from all of them together.

Today the consultation search takes an OPDDashboard filter and searches only the single SubLocation set on it. The consultation dashboard filter derives from OPDDashboard, so it can reuse that search. I am not changing the underlying query to accept a list. Instead I run the existing search once per id and fold the results together with DataSet.Merge, keeping the first DataSet as the base. That leaves the single-location path untouched.

I parse the ids by splitting on commas, dropping empty entries and trimming. If the string is null or yields no ids, I fall back to one plain search with whatever SubLocation is already set. A non-numeric id makes Convert.ToInt32 throw. The loop overwrites testRequest.SubLocation, so afterwards it holds the last id, which the caller should know. The caller still needs checking for how it builds the comma string. Tests should cover two ids returning rows from both, empty and null input falling back, and spaces around ids being tolerated.